When I edit the page number of a PDF source in the sources grid, it should only accept a page that exists in that PDF. For example, a two-page PDF takes page 2 and refuses page 3. Today a source built from the import wizard does not carry the PDF's page count, so the limit doesn't hold. The limit should also survive saving and loading the report.

In SupportingDocumentUtility, BuildBibliographicSourceFromImport already reads pdfImportResult.DocumentDetail. It stores the page count only as the string Pages, which is "0" when DocumentDetail is null, and sets PageNumber to 1 for a PDF. The grid bounds an edited page by the numeric PdfPageCt. This builder never sets that field, so imported sources have no upper limit to check against. I'll assign PdfPageCt from DocumentDetail?.TotalPages, falling back to 0 when there is no detail. That matches the "0" that Pages already uses. I'm not parsing Pages back, because it is a display string.

Other places also create sources and need the same value. The document-viewer path in MainWindowViewModel uses LastPageNumber. The file and folder imports in CitationEditor.ViewModels use pgs. The DTO mapping in both directions must carry PdfPageCt, or the value is lost on save and load. A test should build a source from a fake IPdfImportResult with TotalPages = 2, assert PdfPageCt is 2, and assert it is still 2 after a ToDto/ToViewModel round trip.